The chart-kind enumeration lists many kinds that nothing draws any more, among them Dispersion, Ranking, the grouped and accumulated kinds and the cluster bar and map kinds. That clutter makes it unclear which kinds are real. Only the kinds the program actually produces should remain in the list.

The enum in namespace Configurations keeps NoYetChart, then two lines of main-window and series-title kinds after Graphic and Matrix, and a line of cluster, ranking, interval and map kinds. These are probably leftovers from features that were dropped. In the drawing code, the switch over TypeOfChart handles the Counter_ kinds and the others I keep. Its comment does not say that style names are not read, while in fact the colours come from the kind's row in the Charts table, so I am correcting that comment too. I am deleting the dead members outright rather than marking them obsolete. Keeping them would keep the confusion this cleanup is meant to remove.

Removing members shifts the numeric values of every kind after Matrix. I still need to check whether anything stores or compares these as integers, such as the Charts table rows, saved settings or casts. If something does, existing data could map to the wrong kind. I also need to find every reference to the removed names so the build still succeeds. A test should confirm that each remaining kind still finds its Charts row and colours.